The account transaction columns for credit and debit no longer allow nulls, and the customer balance listing and the edit form still treat them as nullable, so the pages no longer fit the model. They should show the same totals and amounts as before, including zero for customers with no transactions.

The balance listing projects each customer with a correlated `Sum` over `_context.AccTrans` for `Credit` and `Debit`, then applies `?? 0` to each result. That only makes sense while the sums come back nullable. Since `Credit` and `Debit` are now probably plain non-nullable decimals, `Sum` returns a non-nullable value and `?? 0` on it no longer compiles. The edit form has the same problem where it sets `AccTran.Amount` from `Credit` or `Debit` with `?? 0`, so I change both places together.

I could cast the sums back to a nullable decimal to keep the coalesce, but that would only dress the column up as nullable again. I think EF Core already wraps a non-nullable `Sum` in a SQL COALESCE to zero. If so, a customer with no AccTrans rows still gets 0 rather than a null that fails to materialize, but I still need to confirm that. A test should pin down exactly that case: a customer with no transactions lists Credits and Debits of 0. It should also check that the balance columns stay correct for a customer with mixed rows. Other code that still coalesces these fields needs a look.